The button that downloads the Excel template for the accommodation and job-title import does not build in its current form, so users cannot get the template. It should again save a one-sheet "Housing" workbook with the same columns and two example rows.

The template handler calls ExcelImportHelper.WriteTemplate with a single tuple holding the sheet name "Housing", the header array and a target-typed new() list of example rows. WriteTemplate probably expects a collection of sheet tuples rather than one bare tuple. The compiler also probably has no target type from which to infer what new() should build inside that tuple literal. Either way, the call does not resolve.

I'll keep the helper as it is and make the call match its multi-sheet shape. I'll wrap the tuple in an array and spell out the rows as a List<string[]> so the element type is explicit. Changing WriteTemplate to accept a lone tuple would also work, but other callers probably rely on the multi-sheet form, so I'd rather not touch it. The headers, sample rows, file name and status messages stay the same. A test should check that the saved workbook has one sheet named "Housing" with the six headers and both example rows.